Symmetry owner assignment is computed in two places. One handles the case where no tribes were chosen in the symmetry dialog. The other fills in source tribes that a copy's row lacks. Both hand out the lowest tribe not yet used and fall back to the tribe itself when all eight are taken, but each has its own loop and comments, so they can drift apart. I want a single rule for "give every unassigned source tribe a fresh owner." It should produce the documented default (sources {0,1}, three copies → 0→2, 1→3; 0→4, 1→5; 0→6, 1→7) and behave the same whether or not rows exist.

Today `SymmetryOwners166` returns early to `DefaultSymmetryOwners166` when `chosen` is null. That method builds its own `taken` set from the source tribes. For each copy and each source, it picks the first tribe in 0..7 not in `taken`, or the source itself when none is free, and records it. When `chosen` is given, `SymmetryOwners166` builds `taken` from the sources plus every chosen value. It then goes copy by copy, takes the chosen map and fills in any source tribe missing from it using the same free-tribe idea. So the same allocation policy is written twice, once for the no-rows case and once for the late-placed-source case.

I want the no-rows case to be just the general case with no rows. I'll replace the early return with `chosen ??= []`. `DefaultSymmetryOwners166` then becomes a one-line call to `SymmetryOwners166(plan, [])`, and its summary with the worked example stays on it because it is still the internal entry point. I'm not moving the logic the other way, making the general path call the default and then overlay choices, because the shared `taken` set has to include chosen values before any free tribe is handed out. Only the general loop does that. The comment on `SymmetryOwners166` should now say that a row can lack all sources (no rows at all) or only some (one placed after the rows were built).

The part I must check is the body of the per-copy lambda. With an empty `chosen`, every copy index is past the end of the list. So the code that reads copy `i`'s chosen map has to treat a missing row as an empty map rather than indexing out of range. It probably already does, since late copies beyond the dialog rows are meant to work, but I'll confirm. With an empty list, `taken` starts as just the sources, which matches the old default. The iteration order over sources and the lowest-free-first choice also need to match so the example holds. Exhaustion stays the same: once all eight tribes are used, a source keeps itself.

Tests should pin down the documented example for sources {0,1} with three copies. They should also cover a case that runs out of tribes, where later copies map sources to themselves. The null and empty `chosen` paths should give identical results. A partial `chosen` list shorter than the number of copies should still get fresh tribes that avoid every chosen value.